The test helper that builds a self-signed certificate leaves its RSA key persisted in Mono's key store. At process exit, that key's finalizer can crash the test host. Certificate creation should work as it does now, without leaving state behind that breaks the run at shutdown.

CreateCertificate makes a 2048-bit RSACryptoServiceProvider and never disposes it. It uses the key to sign the Mono.Security X509CertificateBuilder output and to add a PKCS#8 shrouded key bag to the PKCS#12 container. It then returns an X509Certificate2 built from the PKCS#12 bytes, with password "t" and the Exportable flag. Under Mono, a CSP key created this way is probably persisted in the key store by default. Its finalizer then runs during host shutdown, and that can crash the test process.

I'll set PersistKeyInCsp to false when I create the provider. I'll also wrap the provider in a using block so it is disposed deterministically once the PKCS#12 bytes exist. That should be fine because the returned certificate carries its own copy of the key from those bytes. Just adding a Dispose call would still leave the key persisted, and just turning persistence off would still leave a live object for the finalizer. Doing both covers both. No other code needs changing. A check should confirm that the returned certificate still has a usable private key and that the test run exits cleanly.